The candle chart's drawing code is hard to read because several locals have names that do not say what they hold. The running maximum over highs and moving averages, the gap between price guide lines, and the current guide-line position all have unclear names, and the volume panel setup carries a type cast that the candle panel does without. I want these names to describe their roles and the needless cast gone, so the next person touching the scale or range logic can follow it. Charts must draw exactly as they do now.

In DrawCandle the method scans kds[0] through kds[days - 1] and keeps two running extremes. The minimum is already called lows, but the maximum is called hans, a name that says nothing about the value. That value is the largest of each day's takane and the ave5, ave25 and ave75 averages, each average cast to int. It then sizes the price label column through its formatted string, sets the upper bound passed through MaxAdjust into ccCandle.BeginDrawing, is drawn as the top price label and line, and feeds PriceScales. Naming it highs makes it pair with lows and read as what it is.

PriceScales has the same problem. temp holds the spacing between guide lines. It starts at the pitch lp and grows by lp until x + spacing * 5 reaches max, which keeps the count to about five lines. gowsXpos is the position of the current guide line. It starts one spacing above x, moves up one more spacing if it sits within half a spacing of min, and then steps upward, adding positions until it passes max - spacing / 2. The existing comments already describe these as the line spacing and the scale start point. So spacing and scalePos match what the comments say, and readers no longer have to work it out from the loop.

I am choosing plain renames over restructuring. The loops could be turned into arithmetic, for example dividing to find the spacing directly. The highs/lows scan could also be split into helpers. Either would risk small changes in rounding or in how the int casts behave, and what I want here is readability with identical output. Every comparison, bound and cast stays as it is: the strict less-than and greater-than tests, the half-spacing cutoffs, and the (int) truncation of the averages.

The volume panel passes (RectangleF)allocArea to ccVolume.BeginDrawing, but the candle panel passes its allocArea to ccCandle.BeginDrawing without a cast. The cast is probably redundant. Before I drop it I need to check allocArea's declared type in that block. If it is already a RectangleF, nothing changes. If it is a Rectangle, I need to confirm BeginDrawing has no Rectangle overload, because removing the cast must not send the call to a different overload. The implicit Rectangle-to-RectangleF conversion would then give the same call.

Every use of the old names has to move together. For hans, that means the comparisons and assignments in the scan, the label string t, the BeginDrawing range, the top DrawString and DrawLine, and the PriceScales argument. For temp and gowsXpos, it means all the reads and writes inside and between both loops. A missed spot would fail to compile rather than misbehave quietly, which makes this safe to check. The Japanese comments near these lines still read correctly after the rename. In the related type converter, GetProperties can return TypeDescriptor.GetProperties(value, attributes, true) directly instead of going through a temporary, which is the same tidy-up.

Since behaviour must not change, tests should pin the current output. For PriceScales, I would record the arrays it returns for a few (min, max) pairs. These should include a narrow range like the commented 1234 to 1500 case, a range where the first scale position falls within half a spacing of min, and a range where the last position falls within half a spacing of max. For DrawCandle, I would check that the top bound and top label come from whichever of takane and the three averages is largest, including a case where an average is above every takane. Comparing a rendered chart before and after would also catch any slip in the cast removal.